With the Xperia keypad controls, a robot carried along the slots behind the belt goes past them low, near y 0, and the slots do not register it. Slots should detect a robot carried that way, just as they do one at normal robot height.

Each slot is a layer-10 trigger box 0.6 wide, 1 tall and 1 deep, centred on the slot body at robotHeight and robotDepth. It covers only a band around robot height. The keypad path carries the robot along at y 0, which probably lies below that band, so the robot never touches the trigger. I make the box 2.4 tall and shift its centre down by 0.6. It then runs from 0.6 above the slot position to 1.8 below it, which should reach y 0. Shifting the collider's centre rather than the object keeps the body, the bot placeholder and the AudioSource where they are. Width and depth stay the same, so neighbouring slots gain no new horizontal overlap. The trigger stays on layer 10, so the robot pick ray still skips it.

The top edge rises slightly, from 0.5 to 0.6, and the box now reaches toward the belt below. I still need to check that this does not catch anything it shouldn't. To test it, the console harness needs a way to keep a key held across frames, so it gets hold and release commands. A test should hold the keypad key, carry a robot along at ground level and confirm it lands in the expected slot. A robot placed at normal height should still be detected as before.